The facade classes in the profiles and interactions area still return the old enum member names. Examples are UMT_PROFILESTEREOTYPE, UMT_LIFELINE, modelelement_behavior_functionbehavior and OP_ALT, and TaggedValueAvailabilityTypes has Ambiguous and Yes. The data-model enums now use readable PascalCase names, such as Stereotype, Lifeline, FunctionBehavior, Alt, MultipleTimes and Once. The facades need to move to those names so the project builds against the renamed enums and reads consistently. Behaviour should stay the same.

In this stereotype facade, the tagged-value availability check switches on tags.Count. More than one match returns Ambiguous, zero or fewer returns No, and exactly one returns Yes. The UmlType override returns AllUmlTypes.UMT_PROFILESTEREOTYPE. Those legacy members are what need to go. Each one maps one-to-one onto a new name: Ambiguous becomes MultipleTimes, Yes becomes Once, and UMT_PROFILESTEREOTYPE becomes Stereotype. No becomes nothing new; it keeps its name. The count conditions stay exactly as they are, so only the names change. The sibling facades get the same treatment, for example UMT_INTERACTIONUSE to InteractionUse, UMT_COMBINEDFRAGMENT to CombinedFragment, and the long modelelement_… members to LiteralString, LiteralInteger, IntervalConstraint and so on. CombinedFragment's default operator goes from OP_ALT to Alt.

I could alias the old names with Obsolete members, but that keeps two spellings alive. Renaming the call sites directly is cleaner. While touching these files I drop usings that probably no longer resolve to anything used, like UmlConstants and the Diagrams namespaces, and move the BuiltInProperties using where it is still needed. One thing to check is that any persisted or serialized form of these enums stores numeric values rather than names. If names are stored, the rename would break existing models. A test should pin that the stereotype facade reports Stereotype, and that the availability check returns No for zero tags, Once for one and MultipleTimes for two or more.